The WECPOF tab-based screen code has names that make it hard to read and maintain. The view model name is passed around as a bare `p`. A tab is called `x`. Screens are `adrComp` and `adrComp2`. There is a misspelled counter, `_lastHandldedAllLoaded`, a grid's view model class is named `fixedVSpanEmbedThrough`, and a local label is `back_lable`. Please rename these so each name says what the value is, across the screen logic, the window factory and the tab stack handling. Behaviour must stay exactly the same. This is purely for clarity, so the next person working on navigation and closing doesn't have to decode the names first.

Today `WECPOFCommonTabBasedScreenLogic` takes a `string p` in its constructor and stores it in a field also called `p`. It then hands the same value to `viewModelUC.ViewModelName`. So `p` is really the view model name. The same string comes in through `IWECPOFWinFactory.GetNewWindow`, then `GetGenericWindow`, `SetEcoSpaceAndVmName` and `HandleInitialZoom`, under the name `p` at every step. Anyone reading the code has to trace it back to learn what it holds. I'll call it `viewModelName` everywhere. The stored field becomes `_viewModelName`, which matches the underscore convention the class already uses for `_winEnv` and `_es`.

The other names in this class have the same kind of problem. `_lastHandldedAllLoaded` is a typo; it becomes `_lastHandledAllLoaded`. Its uses are the loop start and the reassignment in `SearchForNewObjectsAndPossiblyAddThem`, and I need to make sure both are renamed. The logic of that method stays as it is. The loop still starts at the stored index and ends before `_allLoaded.Count`, and afterwards the index is still set to `Math.Max(0, _allLoaded.Count - 1)`. In the Return-key handler, the `ViewModelClass` taken from the DataGrid's `Tag` is named `fixedVSpanEmbedThrough`, and what that name is meant to say is unclear. `gridViewModelClass` states what it is. In the header-building code, `back_lable` becomes `backLabel`.

In the tab stack code, `UnstackPanelContent` works on a `TabItem x`, a screen `adrComp` and a possible successor `adrComp2`. Those names hide what the method does: it closes the current screen and may switch the tab to the next one. `tab`, `closingScreen` and `nextScreen` describe those roles directly. The method body is long and uses these variables many times. If I miss one, the code either fails to compile or, worse, still compiles because another local with the old name is in scope. I'll check that no old name is left. In the factory, `HandleInitialZoom`'s `x` becomes `screen`, for the same reason.

I'm using plain renames and not a bigger restructuring. For example, I could have `HandleInitialZoom` read the name from `screen.ViewModelUC.ViewModelName` and drop the parameter. I'm not doing that, because the point is to change nothing about behaviour and the call order stays exactly as it is. `ScreenCreatedArgs` already has a property called `ViewModelName`, so the new local name also matches what callers see.

Most of these are private fields, locals and parameters of private or internal methods, so renaming them can't break outside code. `GetNewWindow` is an explicit interface implementation, and C# doesn't need its parameter names to match the interface. I'd still like to rename the parameter on `IWECPOFWinFactory` itself for consistency, but I need to look at where that interface is declared. Named-argument call sites are the one risk. A caller writing `p:` against a constructor or method I rename would stop compiling, so a build across the solution will show any of those.

No new tests are needed because behaviour doesn't change. The existing checks are enough: opening a window must still set `viewModelUC.ViewModelName`, newly created objects must still be added to the seeker result list, pressing Return in a grid must still navigate, and closing a stacked tab must still move dirty objects over when `handOverDirtiesToNewWindow` is set and switch to the next screen. A clean build with nothing unexpected in the warnings is the main check.